When a player walks through a transition door, they can stay stuck in a cutscene if their UI has no fade-circle effect. This happens even when the door is set not to use a screen fade at all. The player is moved to the destination, but the world mission manager still treats them as playing a cutscene, so they never get control back. The cutscene should always end for the local player once the door finishes, whatever the state of their fade UI.

In TransitionDoor's handler for the end of the transition, the code looks up the player controller by network id and returns unless that player is local. It then walks a chain of early returns: no PlayerBasedUI, no effects canvas, no fade-circle effect. Only after all of those does it call WorldMissionManager.StopCutscene, and only then does it check bUseScreenFade before fading out. Ending the cutscene is game state, but the code puts it behind purely cosmetic UI lookups. A missing fade effect therefore leaves the player in a cutscene, even for a door that never fades.

The fix is to call StopCutscene straight after the local-player check and before any UI lookups. The UI chain is left as it is, guarding only the Fade_Out call. I considered keeping the original order and adding a fallback StopCutscene at each early return. That would put the same call in several places, and it would be easy to miss one when someone later adds another guard. Moving the call up also means it runs when bUseScreenFade is false, which it already did whenever the UI was complete. For non-local players nothing changes, since they still return before the call.

For the test, I'll extract the existing basement-door setup into a helper that returns the door, so both tests share it. The new test destroys the player's fade-circle effect, steps a frame, and starts contact with the door. After enough steps it asserts three things: the player is near the destination in x/z, IsPlayingCutscene is false, and no exceptions were raised. The existing walk-through test goes through the helper, with Freemode now called before the cave scene is set up.